The method that reads per-member overwrite comments from the interface comments XML never closes its XML reader. The reader is left open whether the loop finishes normally or an exception interrupts parsing, such as malformed XML or a duplicate language key when a comment is added to the map. The underlying stream or text source therefore stays held until garbage collection, which can pin resources in long-running sessions that parse many block interfaces. The reader should be released on every exit path. Parsing and registration behaviour must stay exactly as it is.

The method walks the comments blob with xmlReader in a while loop over Read(). Each Member element opens a new PEDictionary and captures its Path. A MultiLanguageText element sets the pending language, or clears it if the element is empty. Text nodes set the pending comment. On an EndElement with a language pending, the comment is added under that language and both values are reset. The member is registered through AddMemberOverwriteComment at the first EndElement where neither language nor comment is pending and a non-empty path exists. After the loop ends nothing else happens, and the reader is never closed.

That is the problem: ownership of the reader ends at this method, but cleanup does not happen here. It matters most on the exception paths. If Read() throws on malformed content, or overwriteComment.Add throws because the same Lang appears twice within one Member, control leaves the method with the reader still open. A bare Close() after the loop would cover only the normal path, so it is not enough.

A using block would be the usual choice. But xmlReader is created or received earlier in the method, at a point I would have to restructure, and what I actually need is a guaranteed Close(). Wrapping the whole read loop in try and calling xmlReader.Close() in finally does that without touching how the reader is obtained. It also keeps the loop body identical, with only the indentation shifting. I should check that no caller still uses the reader or its underlying stream after this method returns. If one does, closing here would break it, since closing an XmlTextReader normally closes its input too. I also need to confirm that xmlReader cannot be null at this point, because the finally block would then throw a NullReferenceException and hide the original error.

The parsing edge cases stay as they are, and I leave them deliberately untouched. A Member without a Path is never registered. Registration still happens early and by reference, so texts read afterwards still land in the stored map. An exception in the middle of the loop still propagates to the caller. The only difference is that the reader is closed first. Calling Close() on a reader that has already reached EOF is harmless.

Tests should pin two things. First, after a normal parse the reader's ReadState is Closed, and the registered overwrite comments are unchanged for a representative blob with several members and languages. Second, for input that makes the loop throw, such as a duplicate Lang within one Member or truncated XML, the exception still surfaces and the reader still ends up Closed.